Several helpers mishandle edge cases. GetNumberOrNull returns 0 for null instead of null, and ConvertObjectToDateTime does not give its 2000-01-01 "no value" fallback for null. The amount-in-words conversion drops 壹 before 拾 after a zero, so 1010.00 reads 壹仟零拾 instead of 壹仟零壹拾. When OpenOtherAssemblyForm cannot load or create a form, the error only goes to the console, so the user sees nothing. All four need fixing.

GetNumberOrNull checks only DBNull, so null falls through to the conversion and comes back as 0f, as its own comment admits. An existing test even expects 0f for null, and that expectation has to flip to null. ConvertObjectToDateTime relies on the catch block to keep its 2000-01-01 fallback. But Convert.ToDateTime(null) probably does not throw; it likely returns DateTime.MinValue, which breaks the "treat 2000-01-01 as no value" contract. Guarding null explicitly in both methods is clearer than leaning on conversion behaviour.

The 壹拾 rule is a precedence bug. Because | binds tighter than &&, the condition reads as t == 1 and (strTemp ends with strLetterArray[0], presumably 零, or strTemp is empty) and i == temp_len - 2. The intent is to drop the leading 壹 only when 拾 starts the whole number, as in 拾伍元. After 壹仟零, the ends-with test also fires and drops the 壹. I'll remove that clause and keep only the empty-string case. A test with input "101000" expecting 壹仟零壹拾元零角零分 pins this down. The existing cases such as "1500" and "10000000" must still give 拾….

For OpenOtherAssemblyForm I'll show ex.Message in a MessageBox instead of writing it to the console. No form still opens and nothing is rethrown. That blocks the existing test that opens "NoSuchForm", so it has to be wrapped in a helper that closes the dialog. It must still assert that the MDI child count stays at 2.